The resource-key extension helpers for TextBlock, ContentControl, Border and GridSplitter return nothing. Code that builds these elements therefore has to declare a local variable and make each styling call as its own statement. It cannot create the element, apply a themed brush key and pass the result on in one expression. We want these setters to hand back the element they styled, so new UI code, such as the futures-chain popup chart being added, can be written more compactly. Existing callers must keep working unchanged.

Right now `SetForegroundKey` on TextBlock and ContentControl, and `SetBorderBrushKey` and `SetBackgroundKey` on Border and `SetBackgroundKey` on GridSplitter, each call `SetResourceReference` for the matching dependency property and return void. That void return is why a caller can't chain them or use them inline inside an initializer or argument list. The code I'm about to write for the new chart popup would look cleaner if these calls could be chained.

My plan is to change each of these to return the same type as its `this` parameter and end with `return` of that instance. Returning the concrete type (TextBlock, ContentControl, Border, GridSplitter) is better than returning a shared base like FrameworkElement, because the caller keeps the specific type for further chaining and assignment. Making each method generic over T would also work, but each one is bound to a type-specific dependency property, so concrete return types stay simpler. I'm only touching the setters I need for now. The TextBlock `SetBackgroundKey`, and the ContentControl content and background setters, stay void.

Changing a void method to one that returns a value doesn't break existing statement calls at source level. The attached-property callback in BorderExtension, `((Border)d).SetBorderBrushKey(...)`, is an expression lambda whose result is simply discarded. That's still valid, since `PropertyChangedCallback` returns void. It does break binary compatibility for any separately compiled assemblies, so anything depending on these signatures needs to be rebuilt. A test should check that each setter returns the same instance it was given and that the resource reference still resolves to the keyed brush.